The EMR GetManager code does not build against the framework libraries the project uses, whose core, backend manager and logging types live under the Inventec namespaces, not Renvelio. Several filter-query behavior classes also assign a filterQuery field that they never declare. The project needs to compile again, with fetching and error logging behaving as before.

Every getter behavior here imports Renvelio.Core, along with Renvelio.Common.Logging or Renvelio.Backend.MANAGER, derives from Renvelio.Backend.MANAGER.BusinessBase, and logs failures with a fully qualified Renvelio LogSystem.Error call. Those types live under Inventec, so I will rename the imports, the base class and the qualified logging calls. This is a pure rename; the catch blocks keep their existing handling, such as setting HasException or returning null. EmrDocumentGetViewBehaviorMergeFilterQuery's constructor stores its EmrDocumentMergeViewFilterQuery in this.filterQuery, but that field has no declaration in this part of the class. I will add a private field of the filter type here.

The same missing field shows up in the view filter, signer, viewer, treatment and record-data filter-query behaviors, so each gets its own field. The classes are partial, so I still need to check that no other part already declares filterQuery, or I will get a duplicate member. In the view factory, the Filter.-qualified type checks become plain names, though that file has no EMR.Filter import. A build check is the main test. A quick fetch with each filter type should also confirm dispatch still works and that an exception still returns null.